Principals that are not well-known get treated as well-known when their names are resolved. The flag that should mark a BUILTIN or NT AUTHORITY principal, whose name is the same on every computer, is set from a different question. Only genuinely well-known SIDs should get that treatment, so that names resolved for ordinary local or domain accounts come out right for the computer being scanned.

Both entry points in WindowsSecurity take the "is known" flag passed to GetPrincipalInfoCore from SecurityIdentifierPool. GetPrincipalInfoFromSid uses the third value that GetOrAddWithKey returns. GetPrincipalInfoFromPooledSid calls SecurityIdentifierPool.IsValid. Both forward to WellKnownSidHelper.IsSidWellKnown today, but the pool is being redefined so that IsValid (and the flag in GetOrAddWithKey) reports whether the binary SID passes advapi32 IsValidSid. That answers "can this SID be used at all", not "is its name the same everywhere". Almost every real SID is valid, so keeping the pool's flag would mark ordinary accounts as well-known.

I could keep routing through the pool and add a second pool method. Asking WellKnownSidHelper.IsSidWellKnown directly on the pooled SID is clearer, though. It also keeps the pool about pooling and validity. So I discard the tuple's flag and import the ActiveDirectory namespace. I also fix the comment to say "well-known". Callers of IsValid elsewhere probably still mean validity and need a look. A test should show a BUILTIN SID gets the well-known flag and an ordinary account SID does not, from both entry points.